The bank import misreads credit amounts. Debits treat the dot as a thousands separator, but credits keep it, so a credit like "1.234" is read as a fraction instead of 1234. Also, when no account is selected, the import returns with its database transaction still open. Credits should be parsed the same way as debits, and the missing-account exit should leave no transaction open.

Right now the import splits the amount in row[5] by the sign in row[6]. For "-", strBetrag gets row[5] with the dots stripped, so "1.234" becomes "1234" before the later dot-to-separator swap. For "+", strBetrag2 takes row[5] unchanged. The swap then turns that dot into a decimal separator, so a credit of one thousand two hundred thirty-four comes in as about 1.2. The fix is to strip the dots from credits in the same way. I don't want to touch the shared swap further down, because other paths probably rely on it. Any other sign, or a missing column, still leaves both strings empty, and the row is skipped at insert time. The comment that describes credits as fractional also has to be corrected.

Separately, DBUtils.BeginTransaction() runs before the m_idDLV check, and when no account is selected the method shows a warning and returns without ending the transaction. I'll call DBUtils.Rollback() before the message. Moving BeginTransaction below the check would also work, but the check may set m_idDLV in between, so rolling back keeps the order intact. Tests should pin "1.234" with "+" to 1234, the same value as with "-", and check that no transaction is left open after the no-account exit.